In the tutorial column, the arrow's depth offsets look crossed. The method that moves the column to the background uses the constant named for the foreground, and the method just before it uses the background one. Anyone tuning arrow depth is likely to edit the wrong value. The names should match where each value is used, and the arrow must end up exactly where it is today.

Right now kArrowBackgroundZ is 5.0 and kArrowForegroundZ is 2.0. The method just before MoveToBackground, probably the foreground counterpart, sets the column's local z to -4.0. It then places gTutorialArrow at the column's world z minus kArrowBackgroundZ. MoveToBackground sets the local z to z_in_tutorial_ and subtracts kArrowForegroundZ. The numbers are right but the labels are backwards: the foreground move subtracts the "background" constant. The arrow's placement is fine. Only the names mislead.

I could just swap which constant each method references. That would silently change behaviour, giving the foreground an offset of 2 and the background an offset of 5. So I also swap the constants' values: kArrowForegroundZ becomes 5.0 and kArrowBackgroundZ becomes 2.0. Each method then uses the constant that matches its name, and the offset it subtracts stays the same (5 for the foreground move, 2 for the background move). I should check that nothing else in the file reads these private constants under the old meaning. A test, if any exists, should pin the arrow's world z after each move: column z minus 5 for the foreground and minus 2 for the background.